The names of the report enums no longer match what they mean, and the group-report code that uses them is hard to read. CollectionType.Other actually means "show every template". DrillHolesHorizon is used for the hole collection, StatIGE and DynIGE for the static and dynamic sounding views, and some members are plural while others are singular. The ReportMode and ReportFormat members also use mixed casing and suffixes. The names should say what each value means and follow one style. Report selection and template filtering must behave exactly as before.

In the group report view model, GetColTypeName maps the hosting ViewType to a CollectionType. ViewType.None and any unlisted view fall back to CollectionType.Other. The template-tree builders for DOCX and RDL both treat Other as "no specific collection": they add the template once and break, so a template that lists several types is not duplicated. The name Other reads like "some leftover category", not "everything", and the doc comment has to explain the gap. The same goes for DrillHolesHorizon for the hole view, StatIGE and DynIGE for StatZndView and DynZndView, and the mix of plural and singular forms such as Stamps and SoilProbes. ReportMode.RDLMode and DOCXMode repeat the type name, and ReportFormat.Excel sits next to sibling values whose names I want to line up.

I am going with a pure rename: Other becomes All, DrillHolesHorizon becomes Hole, StatIGE and DynIGE become StatZnd and DynZnd, Stamps, SoilProbes and WaterProbes become singular, IGE becomes Ige, RDLMode and DOCXMode become Rdl and Docx, and Excel becomes ToExcel. I considered keeping the old names and adding comments, or adding aliases, but either would leave two vocabularies in the code. The same pass also renames the TemplatesReports members used by the report builder, so template names read as full descriptions rather than abbreviations like HCThermomIndividual.

The main risk is persisted data. template.GetParamsInt() yields integers that are cast to CollectionType, so each member must keep its numeric value and the declaration order has to stay put. I should probably pin explicit values if they are implicit today. The IsExcelSelected comment mentions a stored Excel format. If ReportFormat or ReportMode are saved by name, for example through XML option serialization, renaming the member would break loading of existing settings. I still need to check how those are stored, and add a name mapping if they are stored as strings. Every other use of these enums and of TemplatesReports across the project, including XAML bindings and converters that might reference members as strings, needs to be updated. The compiler catches only the code references.

Tests should pin down that behaviour is unchanged. GetColTypeName should return All for ViewType.None and for an unmapped view, and the expected member for each listed view. A template listing several collection types should appear exactly once when the type is All, in both DOCX and RDL mode. IsExcelSelected should be true only for ToExcel in Rdl mode. A round-trip of saved options and template parameter integers should load to the same values as before.